The restore loops in RestoreManager name their counters inconsistently. The break-object and energy loops use i, while the coin, time, speed, crystal and boom loops use j, k, l, m and n. The code is harder to scan and maintain as a result. Every one of these independent loops should use the same counter name, and behaviour must not change.

The restore routine walks several lists, one after another, and calls Restore on each entry. The lists are breakObjects, itemCoins, itemTimes, itemSpeeds, itemCrystals, itemBooms and itemEnergies. Each loop starts at its own start ID, such as itemCoinsID or itemBoomID, and runs while the index is below that list's Count. The break-object and energy loops already use i. The five loops in between use j through n for no clear reason. Every loop is a separate sibling scope, so nothing stops them all from declaring i. Each loop variable lives only inside its own for statement in C#, so reusing the name causes no shadowing and no conflict.

I will rename the counters only. The start IDs, the bounds, the list order and the Restore calls all stay exactly as they are. I considered merging the loops into a shared helper, but that would change the structure beyond what is asked. No other code has to change. A test only needs to check that each list still restores from its start ID through its last element, which it already does, so the code compiling and behaving the same is enough.